Percentage damage bonuses for mercenaries are ignored or rounded. For example, a 50% owned bonus adds nothing, so displayed damage and next-level damage come out too low. Each merc's damage should include the full, fractional effect of its own bonus and the global bonus.

In the per-merc loop, one_level multiplies the base damage by (1 + own[i] / 100) and by (1 + sums[1] / 100), then by the call-to-arms multiplier. own and sums are probably integer arrays. If so, each division by 100 is integer division, which drops the remainder. Any bonus under 100 then contributes nothing, and larger bonuses are cut down to whole hundreds. That is why partial bonuses seem to vanish.

I plan to fold both factors into (100 + own[i]) * (100 + sums[1]) / 10000. The multiplications then happen on mercs_basedamage first. If that table is double, which is probably the case, the whole expression stays floating-point before the single division. Casting each term to double would also work. The combined form keeps the line close to its current shape and does only one division. The call_to_arms_multiplier fallback to 1 stays as it is, and mercs_damage and mercs_nextdamage still come from one_level.

Any other place that computes bonuses with the same x / 100 pattern still needs a look. A test should pin down that own[i] = 50 with sums[1] = 0 gives 1.5 times base damage, and that zero bonuses leave base damage unchanged.